The document categories on the profile screen (general documents, passports, drivers licenses and vaccinations) get their delete-confirmation text from the old personal-details localization key. The app's localization keys are being consolidated: duplicate and legacy keys for OK buttons, errors, warnings and confirmations are collapsing into one shared set. These document categories should use the consolidated "delete this document" string, so every category shows the same wording. This also keeps translations in one place and lets the legacy key be dropped without leaving a broken or stale lookup.

In the profile view model, each document category entry sets DeleteDocumentText by calling LocalizationHelper.Localize with LocalizationKey.V2PersonalDetailsDeleteDocumentMessage. There are five such entries. Two are "GENERALPROFILE" entries with DocumentTypeName "Document". The others are "PASSPORT", "Drivers" and "Vaccinations". All five resolve the same key. That key is probably a leftover from an earlier personal-details screen. It is named after that screen rather than after what it says.

The same cleanup is happening in other view models. CommonButton_Ok, Button_Ok, Button_OK and Ok become System_Ok. ErrorTitle becomes Error. CloseButtonText becomes Close. In one itinerary alert, Warning becomes System_Warning. Several message keys also move to plainer names, such as SavedSuccessfully and MessageAccepted. So here I switch the five DeleteDocumentText assignments to LocalizationKey.DeleteThisDocument. I don't add a per-category key like "delete this passport". The current code already uses one message for every category, and the wider effort is merging duplicates, not splitting them. Nothing else on these entries changes. Things like ListAddButtonText and NoContentText stay as they are, even though they are hard-coded English and would be natural follow-ups.

Other changes are needed too. DeleteThisDocument has to exist in the LocalizationKey enum or class and have a translation in every resource file, or Localize will probably return a fallback or the raw key. I still need to look at how LocalizationHelper handles a missing key. Before anyone deletes V2PersonalDetailsDeleteDocumentMessage, I should search for other users of it. I'm not removing it here. The documents edit view model has its own confirmation that uses Document_AreYouSureDel. That is a separate prompt and stays separate from DeleteDocumentText.

A test should build the document categories and check two things. First, every DeleteDocumentText equals the localized DeleteThisDocument value. Second, that value is non-empty and is not the bare key name. A check that every LocalizationKey member has a resource entry in each supported language would catch the whole family of renames at once.